The launcher hardcodes its product name and version string in several places. Error and information dialogs use the literal "BeamChecker Pro" as their caption. The launcher log and the diagnostics report both carry the fixed text "1.2.0 RC8". Each release or rename means hunting down these literals, and when one is missed, logs and support diagnostics report the wrong launcher version. I want dialog titles, the startup log line and the diagnostics "Launcher:" line to take the product name and version from the one place the product identity is already defined, so they always match the build.

In its startup path the launcher shows message boxes for an incomplete installation, for an instance that is already running, and for a failed engine launch. All of them pass the caption "BeamChecker Pro" as a literal. After it takes the per-machine mutex, it logs "Launcher 1.2.0 RC8 started for machine …". The diagnostics builder writes "Launcher: 1.2.0 RC8". These strings are copies of identity data. The code already uses `ProductIdentity` for things like `ReadEmbeddedText`, so the identity holder is the natural source. The root problem is duplication: the version in the log and the report will drift from the real build the next time someone bumps it.

I will route the captions through `ProductIdentity.ProductName` and the two version strings through `ProductIdentity.AppVersion`. I prefer this to adding a private constant in this class. A local constant would still need manual edits per release, and other files would keep their own copies. The activation form header, for example, also hardcodes "BeamChecker Pro" and should switch to `ProductIdentity.ProductName` as well. Reading the version from the assembly at each call site would also work, but it scatters that lookup. A single accessor keeps every surface consistent.

I'm deliberately leaving the message bodies alone, such as "BeamChecker Pro is already running on this computer." and the "BeamChecker Pro Diagnostics" heading. I'm also leaving the mutex name "Local\\BeamCheckerPro_" unchanged. Renaming the mutex would change how two launchers detect each other, so it must not vary with a display name. One edge case is the installation-incomplete dialog: it fires inside the catch, after `ProductIdentity.ReadEmbeddedText` may have thrown. I still need to check that `ProductName` is a plain constant or static property with no resource access, or the error path itself could fail. The same check applies to `AppVersion`.

For tests, I'd want the diagnostics report to contain "Launcher: " followed by exactly `ProductIdentity.AppVersion`. The startup log line should embed the same value. A search for the old "1.2.0 RC8" literal should find nothing left in the launcher. If the dialogs can be captured, their captions should equal `ProductIdentity.ProductName`.